The test helper that answers dialogs only catches modal windows. The start-up path now opens some windows with a plain Show, such as the main window, and those never reach the answer callback. Their text is never recorded, so tests can't drive or check the start-up sequence. The helper should optionally also catch new non-modal windows, with existing callers unaffected.

Today Answering starts a 50 ms timer and runs the action. On each tick the timer walks Application.OpenForms and handles any form that is Modal, Visible and not yet tagged "seen". It records the title and label texts, then answers or closes the form. That only works while some modal loop pumps messages for the timer. A window opened with Show from Sub Main, like frmMain, is neither modal nor pumped once the action returns, so the timer never sees it. I'll add an optional flag, off by default so current tests keep the same behaviour. When the flag is on, any visible form that was not already open before the action also counts. That is why I take a snapshot of OpenForms first. Without it, forms left open by earlier tests, or owned by the harness, would be caught by mistake.

After the action returns, I pump Application.DoEvents for a short while (300 ms) so the timer can fire and catch the shown window. With the flag off the wait is zero, so nothing changes there. Tests should pin down that start-up gives its titles in order (agreement, product info, main window) and that modal-only callers still behave as before.